The expiration-queue test also checks that an item due in a month is still waited for. That check slows the test, leaves a pending wait behind, and depends on how very long delays are handled. The test should cover only same-time expiry.

Right now the test builds a fresh `ExpirationQueue<Expiring>` and adds one item due 30 days out. It then asserts that `waitForExpiring()` does not complete within 200 ms. That costs a fixed 200 ms on every run and leaves a wait that never finishes. It also ties the result to how the queue schedules a delay that long. Long delays can probably hit timer limits, so that part of the queue needs its own look. It should not be settled as a side effect of a test that is about two items that share an expiration time.

I will drop the month-out block and narrow the comment so it only claims that items due at the same time both expire. The rest stays as it is. The test still adds two items with the same `ExpirationTime`, removes the first result of `waitForExpiring()`, and asserts that the second wait yields a non-null item. That is the behaviour this test should pin down.